Right-to-left tables lay out wrongly. When the table's columns don't fill the available width, or when there are more column widths than columns found so far, the mirrored cells land at the wrong horizontal positions. A row's own direction can also disagree with the table's. Inside each cell, the content offset follows the row's direction instead of the cell's own, so a cell whose direction differs from its row gets its border and padding on the wrong side. Separately, the last row of a table still reports pending keep-together rowspan, even though no rows follow it. That can distort page breaking at the end of a table. Tables should mirror correctly and end cleanly.

When the row lays out its cells, it takes the direction from the row itself through getRTL(). It then sets row_width to the larger of content_ipd and the sum of getColumnWidth over the discovered column count. For right-to-left it mirrors each cell with left = row_width - x - w. If the columns are narrower than content_ipd, the mirror axis is the content edge rather than the edge of the columns, so every cell shifts by the unused width. If widths has more entries than the discovered column count, the sum stops early and the axis is too small. The direction should also come from the table when one exists, because the table owns the column order. The row's own flag is only a fallback.

My fix is to build row_width as the sum of the column widths whenever widths is non-null, looping to the larger of columns and widths.Length. I keep content_ipd only when there are no widths. I drop the max with content_ipd on purpose, because the first column in right-to-left sits at the right edge of the columns, not at the right edge of the area. I should check how getColumnWidth behaves when c goes past widths.Length. It probably falls back to an even share, but I need to confirm that before relying on it.

Inside placeCellHorizontally, the choice between bp_end and bp_start for content_offset_left_edge should follow the cell's traits_rtl, not a flag passed in from the row. The cell's own direction governs its start and end padding. Once that is done, the rtl parameter is no longer needed and I remove it. getIsLastRowInTable appears unused, so I can delete it, but I'll search callers across the project first.

For keep-together, getPendingRowspanForCellsWhichHaveKeepTogether should return 0 early when m_is_last_row_in_table is set. A rowspan on the last row ends with the table, so it has nothing below to hold onto.

Tests should cover several cases. One is a right-to-left table whose fixed column widths sum to less than the content width; its first column must sit flush at the right end of the columns. Another is a table where widths outnumber the discovered columns. A left-to-right cell inside a right-to-left table should get its padding offset from its own direction. Finally, a last row with a rowspanning keep-together cell should report zero pending rowspan.